The text snapshot of the game state is too thin to check gameplay against. It gives only a count of enemies, prints every ranking label on its own line, and says nothing about the sub weapon, the player's shots, items, shields, enemy bullets, the background or sound effects. The snapshot should show where each enemy, item, shield and enemy bullet is, which player bullets are in flight by level, whether the sub weapon is ready and which button shows, the background image, and which effects played since the last snapshot. Each ranking row should read as one line.

Right now the dump lists the active panels and then every `Text` as a separate line. It adds every `Slider`, the player's position and hp, and a single "enemies" count taken from colliders on the "Enemy" layer. It ends with the banner and the bgm track. A count cannot tell me whether enemies move, whether items drop, or what the player is firing. The separate lines make ranking rows hard to read: a row's name, score and rank come out as unrelated lines.

For objects in play I will gather the `Collider2D`s once, reduce each to its layer name and the object it stands for, and take `Distinct` on that pair. A player bullet is a holder carrying the `Bullet` component, with child shot colliders. So I drop colliders that themselves carry `Bullet` and map a child whose parent has `Bullet` to that parent. A five-shot bullet then counts once, on its shots' layer. Enemies, items, shields and enemy bullets are listed by name and position. The player's shield sits on the "Player" layer, so I also let in anything with a `Shield` component. Player bullets are too many to list by position, so they are grouped by name with a count. Since the scene setup now names each level's bullet "Bullet1" to "Bullet6", that count also shows the shot level.

For the ranking, I group texts by their parent when the parent's name ends in "(Clone)", because instantiated rows are clones, and join the row's texts with " | ". Other texts keep their own line as before. This expects every `Text` to have a parent. They probably all sit under a canvas, but a root-level text would throw. The sub weapon line appears only while `playingUI` is active. It reads `subReady` and the active entries of `buttonObj` on the `switchWeaponButton`, which should exist whenever that panel is up.

For sounds I read `AudioSource.Started`, skip the bgm object, and key each entry by object name and the source's index among that object's sources. That tells apart two clips on one object. I then clear the record, so each dump reports only what played since the previous one. Two dumps in a row without play in between will show an empty sounds line. The background comes from the main texture on "Back", with "none" if it has none. The player line moves ahead of the object list so the listed things read as the scene around it.

A test should pin down a few things. A multi-shot level counts as one bullet of the right level name. A shield shows up even though its layer is not in the shown set. A ranking row prints as one line under its clone name. A sound heard once is not reported again on the next dump. One concern is that `FindObjectsOfType` order may not be stable, so comparisons of whole dumps could be brittle. That needs a check before tests rely on line order.